The repository manager misbehaves when run under Mono, for example from the new test fixture that sets up a folder repository and an in-process Repository Service side by side. The local copy of Repository Service profiles goes into a temp folder whose name is built in a way that is not portable. A folder repository can also open a profile file that lives outside its own profile folder, such as another repository's copy. When a profile cannot be opened, nothing records which file failed or why. The manager should behave the same on every platform, open only its own profiles, and leave a usable trace on failure.

getRSProfileRoot builds the local profile root from the temp path, the constant cSCP_TEMP_FOLDER and "Repository" plus RepositoryOrder. That constant holds a Windows backslash between "Minoza" and "SCP". On Windows this is two nested folders. On Mono under Unix the backslash is an ordinary character, so it probably yields one oddly named folder. I want to split the constant into its two parts and join them with Path.Combine, so the separator always comes from the platform. Adding a forward slash would be another option, but Path.Combine is what the method already uses for the rest of the path.

In the profile-opening path, when the repository is not a Repository Service, the code uses clsProfile.strFileName whenever it is non-empty and the file exists. With two repositories configured, a profile object can carry a file name that points somewhere else, probably the other repository's folder or the service's local copy. In that case the folder repository would silently open a foreign file. I will add one more condition: the file's directory must be the same path as getProfileFolder(enumType). Otherwise the code falls through to the existing branches. The comparison has to go through a path-equality check and not plain string equality, because trailing separators and case differences between platforms are likely. That helper's exact normalisation still needs a look. The existence and non-empty checks stay as they are.

When clsOptMan.Initialize returns anything other than retSuccess, the code throws OptionManagerInitializeException with no log entry. I will log strPath and the return code through logging.Error before the throw, so that failures in tests and in the field can be traced. Tests should check that the RS profile root ends in nested Minoza and SCP directories. They should also check that a folder repository ignores a strFileName pointing outside its profile folder, and that a valid file inside the folder is still used.